The fertilizing computation no longer builds against the current data-access layer. Its calls that load plot ids from plots and from fertilisation plots, and the call that loads action ids with their dependencies, no longer match the signatures those services now expose. I need these calls brought back in line so the project compiles. The computation must keep doing exactly what it did before: same plot selection, same action loading, and the shared business result must still collect any failure so the early exits keep working.

Today this class gathers the plots to compute in a few places. It does so for the crops and varieties in the parameters, for plots whose crop plan must be reinitialised, and for the "changing all" set split by crop and by variety with fertilizer ids. Each time it calls PlotDalService.LoadPlotIdsFromPlot or LoadPlotIdsFromFertiPlot with the LoadPlotIdsParams. It passes the running _currentBusinessResult through the named argument currentBusinessResult and leaves the parameter in between to its default. LoadActions calls ActionDalService.LoadActionIdsWithDependency with only the filter and merges the returned BusinessResult into _currentBusinessResult.

These calls depend on the DAL methods exposing optional parameters under those exact names. The service signatures are being reworked alongside this: FertiPlot's Load is getting a default for uninitializedPlotIds, and a units enum is appearing. The shape of the plot-id and action-id methods has probably moved in a way that breaks the named-argument form and the single-argument action call. The likely cause is that the middle parameter is no longer optional, or that the parameter name differs. I still need to confirm which against the service declarations.

The least invasive fix is to pass the arguments positionally: the params, then an explicit null for the second slot, then the business result. For the action loader, the filter is followed by null. An explicit null should reproduce what the old default supplied, assuming the old default was null. I need to check that assumption in the services. If the old default was something else, such as a shared context, passing null would change behaviour. I could rename the named argument instead, but that still leaves the call relying on optional parameters that may not exist any more. Positional arguments match whatever the services now require and make the "no extra context" choice visible at the call site.

Several behaviours must survive the change. The `if (!_currentBusinessResult.IsSuccess) return;` guards after the LoadPlotIdsFromPlot call and after the by-crop LoadPlotIdsFromFertiPlot call still rely on the DAL writing errors into the passed result. So the business result has to land in the parameter that actually receives it, not in the null slot. The same holds for LoadActions, where a failed or empty dictionary must still trigger the early return. I should also look for any other caller in the project using the old named form, since it would break the same way.

A test should run the computation with crop ids only, with variety ids plus fertilizer ids, and with reinitialisation pending. It should check that _plotToComputeIds, _changingCropPlotIds and _changingAllPlotIds hold the same plots as before. It should also make a DAL call fail and check that the failure shows up in the business result and stops further loading.